Interop type references in the cross-app Word interface use a bare `Word.` prefix, which can collide with the add-in's own namespaces, such as its `PowerPoint` namespace. The interop references should be unambiguous, and consistent with the Excel and PowerPoint code changing at the same time.

IWordMethods types the selection, the returned field and the application passed to GoToLastExport as `Word.Selection`, `Word.Field` and `Word.Application`. A bare `Word` qualifier depends on how the name resolves. The project already has its own `PowerPoint` namespace (`PowerPoint.ContextualMenu.ExcelLinkContextualMenu`), so `PowerPoint.` and probably `Word.` or `Excel.` can bind to project code instead of the Office interop assemblies. The Excel and PowerPoint code is moving to `MsExcel` and `MsPowerPoint`, so I'm using `MsWord` here to match.

Writing out `Microsoft.Office.Interop.Word` in full would also work, as the `XlPictureAppearance` parameters still do. A short alias keeps the signatures readable. I still need to check that an `MsWord` import alias exists where this file is compiled. Every class implementing IWordMethods has to use the same types, or its Implements clauses break. The underlying COM types don't change, so the build should pass, and callers marshaling across apps should see identical signatures.